Collapsing or drilling on a member in the cube browser can leave the axis description inconsistent. The parent entry for the drilled member is sometimes not cleared. If an error occurs partway through, the member silently disappears from the dimension's member list. The drill should update the descriptor correctly, and a failed drill should leave the descriptor as it was.

Right now the code removes the drilled entry from `dimensionDescriptor.ParentList` using `tuple.ToUniqueString()`. The list is probably keyed by member unique name, so the key is likely wrong. When the tuple string and the member's name differ, nothing is removed and a stale parent entry stays behind. I'll use `lastSelectedMemberToDrill.UniqueName` instead. It would be worth confirming where `ParentList` entries are added to check it is keyed the same way.

The second issue is ordering. The loop that finds the matching `dimensionMemberDescriptor` records `insertToMemberIndex` and the member's properties, and it also calls `Members.RemoveAt(i)` right away. After that comes a try block whose catch calls `OnErrorDetected` and returns. An exception there therefore leaves the descriptor missing a member that was never replaced. I'll keep the loop for finding and recording only. The removal moves to just after the try, guarded by `insertToMemberIndex >= 0` so nothing is removed when no match was found. I still need to check the initial value of `insertToMemberIndex` to be sure that guard works. A test should make the try-block work throw and assert that the member list is unchanged. A second test should assert that `ParentList` no longer holds the member's unique name after a successful drill.